Separated-plate output from the CMYK PDF converter has three faults. The written file can carry two cross-reference tables and trailers, because the input's own xref and trailer end up inside the last object. A stream with an indirect length such as /Length 10 0 R is sometimes read as if it had a direct length of 1, which cuts it short. Soft-mask images are plated like ordinary images, so transparency changes from plate to plate. Output should have exactly one trailer, reject indirect lengths reliably, and keep soft masks identical on every plate.

When the parser splits objects, each body runs to the next object header. For the last object it runs to text.LastIndexOf("xref"). That search covers the whole text, and the file ends with "startxref", which contains "xref". So the last body goes past the real xref keyword and takes in the cross-reference table and trailer. They are written back as object content, and the output ends up with two trailers. The fix is to search backwards from trailerAt, which is probably the position of the input's trailer keyword, so the match is the xref that comes before it. I need to check that trailerAt is set before this loop and that it always falls after the last object header.

The /Length pattern has a backtracking hole. Its lookahead is meant to refuse "/Length 10 0 R". But when the lookahead fails after "10", \d+ gives back a digit and matches "1", and the next text, "0 0 R", passes the lookahead. The stream then gets a length of 1. Adding \d to the negative lookahead means the captured number must be complete. An indirect length then truly fails, and the object is kept whole in Tail with raw set to false, as the comment says. A direct length is unaffected.

Soft masks are images without /ImageMask true, so PlateImage rewrites them on each plate. A mask holds alpha values, not colour, so it should be the same on every plate. I build a set of object numbers from every "/SMask N 0 R" found in the source Dict and Tail text before plating starts. The check has to use ob0.Num, the source number, because by then ob.Dict has been passed through Map and its references point at plate-shifted numbers. A mask then goes to the next branch, where the /Subtype /Image check keeps it out of the Flate rewrite, so its bytes pass through unchanged. An SMask given inside an indirect ExtGState would not be caught the same way, as the set is only checked for images.

The existing conversion test should check that the output holds exactly one "trailer". I would also like a test with a stream whose length is "/Length 10 0 R", to confirm it is left unread, and a test with an SMask image, to confirm its data is the same on each plate.